When a total station is connected through the device connection dialog, for example over TCP/IP with "Topcon 1" chosen as the protocol, rather than through the old serial port setup, measuring and stopping do not work properly. The protocol code still replies only through the serial connection. Acknowledgements such as "ok", track and distance restarts, and set-station commands therefore never reach the instrument, or they fail outright because no serial connection exists. Any reply or follow-up command the protocol sends should go back over whatever link the station is actually connected on. That way a measurement completes, gets logged, and can be stopped the same as with a serial station.

Today TS_protocol holds a Serial_TS reference, serialTs, and every outgoing message goes through serialTs.SendMessage. That covers "track" before C067, "set_station", "ok" after any response other than "006", and the "dist" restarts when mainForm.coomand_dist == 1. The class's own SendMessage wrapper throws a NullReferenceException when serialTs is null. A station connected through the newer device layer (a UniversalTotalStation on TCP/IP) has no Serial_TS, so the protocol can parse incoming data but cannot answer. The instrument never sees its acknowledgement, and the follow-up commands are lost or throw.

I'll give TS_protocol a public device field of type TelteVio.Devices.UniversalTotalStation. SendMessage checks whether serialTs is null and device is set, and if so it hands off to device.SendCommandAsync(message, parametr) and returns. Per the summary comment, both paths end up in FormatCommand. The alternative would be to wrap the device link in a fake Serial_TS, but that would couple two transport layers. Routing everything through one SendMessage choke point keeps the protocol independent of transport. To make that work, the internal direct serialTs.SendMessage calls must all become SendMessage calls, otherwise they bypass the fallback. SendMessage is void and called from parsing code, so I fire the task and discard it with `_ =`. An error on the device link therefore won't surface at the call site, which I accept for acknowledgements. When both serialTs and device are null, it still throws as before. When serialTs is set, the serial link keeps priority.

Other code has to set the device field when the protocol is built for a device link. That belongs to the device-creation path behind the connection dialog, which I still need to check. A test should connect a fake station via the dialog with "Topcon 1" and reply to C067 with a measurement. It should then assert three things: the distance is logged and stored in survey.ts_dist, the station receives the 006 acknowledgement on the same link, and Button21 sends the stop sequence.